Form code decides between creating and changing a record by comparing a global entry status against bare numbers, 1 for a new record and 2 for an edit. Message dialogs also pick their icon and type with bare numbers. The goal is for this code to state its intent by name, without changing behaviour. Magic numbers are hard to read, and a wrong value is easy to write without anyone noticing.

In the customer form, `btnSave_Click` inserts through `_customerDA.InsertCustomer` when `Globals.ErfassStatus == 1` and otherwise takes the update path. `btnCustomerNew_ItemClick` sets the status to 1 and the edit handler sets it to 2. The delete confirmation passes 3 as the message type to `JVHelper.ShowMessageDialog`. Other forms follow the same pattern, and their comments explain "status 1 means create, 2 means change", which shows the numbers are hard to follow. The mapping I keep from the existing calls is 1 for insert and 2 for edit. For message types it is 1 for warning, 2 for error, 3 for question and 4 for information.

I give `ErfassStatus` a typed `Globals.Erfassen` with `Einfuegen` and `Aendern`, and pass `MessageType` members for the dialog type. A set of named int constants would also work, but it would still accept any integer. With a real enum, a leftover comparison against 1 or 2 fails to compile, which helps me find every remaining use across the project. Each member must keep its old numeric meaning so that behaviour stays identical. The third dialog argument stays numeric for now. Comments elsewhere that still say "status 1" need a look. A test should check that saving after "new" calls the insert path, that saving after "edit" calls the update path, and that the delete prompt is still shown as a question.